The GPS test that checks saved objectives and margins builds a combined "obj/marge" string inside the SQL query, using SQL Server string concatenation, CAST to VARCHAR and ISNULL. That ties the check to one SQL dialect and to how decimals of a given scale turn into text ("25.00"). The test should check the stored values themselves, objective and margin per store, month and category or supplier, with a missing margin seen as a database null.

Right now the `saved` lambda runs one scalar query per row. It joins `obj` and `marge` into text, turns a null margin into "-", and compares against strings like "25.00/1200.00" and "12.50/-". So the assertion depends on T-SQL syntax (`+` for strings, `ISNULL`) and on the column's decimal scale showing up in the text. I could switch to CONCAT/COALESCE, but that still checks formatting rather than data. Instead I'll have `saved` select each of the "obj" and "marge" columns on its own through `Db.Scalar`. I'll flatten the six results with `SelectMany` and compare them to typed values such as 25D, 1200D and 12.5D, with `DBNull.Value` where a margin was never set. The WHERE clause and the table/key choice (`idCat` vs `idFourn`) stay as they are.

Some things need checking. .NET Decimal equality ignores scale, so a stored 25.00 equals 25D. But the columns must really come back as Decimal and not Double, or the comparison fails, so I need to confirm the column types. `Db.Scalar` should return `DBNull.Value` for a null column and not Nothing; I should check that too. A missing row would return Nothing and fail clearly, which is good. The `Select` runs lazily when the assertion enumerates it, and that happens while the database is still open, so that is fine. The test should still pin down that only the chosen store and month are written, and that the other store's (idMag 2) values and the other month's values stay untouched.